On machines whose culture uses a comma as the decimal separator, the CSV export writes data values such as "1,5". These collide with the comma field delimiter, so the columns split wrongly when the file is read. Values should always come out with a separator that keeps the columns intact.

The CSV writer builds each row by formatting the timestamp _dfs2FileOut.T[i] explicitly with CultureInfo.CurrentCulture. It then appends each valuesDfs0[j, i] after a literal comma, but formats those values with a bare ToString(), which also picks up the current culture. Under a culture like German or French, a value of 1.5 becomes "1,5" and turns into two fields. The existing comment already admits this clash. The fix is to format the numeric values with CultureInfo.InvariantCulture, which always uses a period.

I'm leaving the date column in the current culture. The code chooses that explicitly, and users probably expect local dates. Switching the delimiter to a semicolon is another option, but it would break existing readers that expect commas. I'll update the comment to describe the new behaviour. A test should run the export under a comma-decimal culture and check that each row splits into one date field plus _nXYfs value fields, each using a period.